The test host has no way to drive noticeboard news through the Reach sync engine end to end. The tests need to create, update and delete posts through it against the fake API. They should check the items per app group, the recorded external ids and the banner images.

The test Host currently wires up Configuration and Subscriptions against the fake AppApi through a shared authenticated client, plus an ExternalIds built from the logger alone. Nothing on it exposes the news sync path. The news tests I want to write call host.NewsSync.PostNoticeboardItemWithReach and then inspect host.Api.News and host.Api.Images, so the Host needs an INewsSyncManager field built from real collaborators. I build a NewsSyncManager over a ReachPostSyncManager, which takes the logger, configuration, client and ExternalIds plus a ReachImageSyncManager and a ReachLanguageManager on the same client. I use real managers rather than mocks so the fake API records every request.

NewsSyncManager checks ReadSyncEngineEnabled and returns an empty list or false when the engine is off. The seeded configuration probably has to report it enabled, which I still need to confirm. The tests should pin down one created item per app group, in GroupA then GroupB order. They should also pin the recorded id map including OriginalID, the channel and externalUrl content, and that each banner is of type image and holds the uploaded bytes.